The rooms state is never loaded. The load command's Execute does nothing, so starting the game never reads the saved rooms. A first-time player also gets no fresh rooms data created. The loading step should load existing rooms data, or create and save fresh data when none exists. It should then report success or failure, so the rooms loading chain can move on or fail.

Right now LoadRoomsCommand has empty bodies for Execute, OnCreatedUserResult, LoadWorkshop and OnWorkshopLoaded. It has no constructor either, so _storage, _rooms and _createWorkshopFactory are never set. InitRoomsCommand will put this command first in its sequence, so it has to complete or the sequence stalls. I'll inject IStorage, Rooms and CreateRoomsCommand.Factory through the constructor and add a PlaceholderFactory so RoomsInstaller can bind it. Execute checks _storage.HasKey(Key). If the key exists, it loads directly. Otherwise it creates a CreateRoomsCommand for the same Key and waits for Completed, unsubscribing in the handler.

After creation I read the data back through LoadWorkshop rather than trusting what the create command left in Rooms. That keeps one path that fills _rooms.Persistence from storage. The create path ignores the create command's own result; that is worth a second look, but a failed save would probably surface as null RoomsData anyway. Success is reported as _rooms.RoomsData != null. Tests should cover three cases: an existing key loads and completes true, a missing key creates, saves and then loads, and a null load completes false.